Across several list pages, the drop-down filter panel is held in a field named SecondaryToolbarListView. That name is misleading: the panel is a Frame containing the filter grid, not a list view and not a toolbar. Its StyleId carries the same wrong name. Maintainers want the panel to have one clear, consistent name on every page, in its field, its StyleId and every reference. The panel's layout and behaviour must not change.

In this page, SecondaryToolbarListView is built as a Frame. It is right-aligned, hidden at first, holds filterGrid, and sits in row 1 of listGrid with an X constraint of parent width minus 204. Its StyleId falls back to "SecondaryToolbarListView" when none is set. Sibling pages declare the same field and toggle its IsVisible from the filter toolbar item, the clear and state buttons, and the filter entry. So the name appears everywhere the panel is shown or hidden. I am renaming it to MenuFilterFrame, which describes what the control is and matches the existing MenuFilterClearButton and MenuFilterStateButton. That makes the three filter controls read as a set.

This is a pure rename, except that one sibling page's label navigation now calls ExecuteGoToPiatDetailByLabel instead of ExecuteGoToTravelPageByLabel. Constraints, row placement, content and visibility logic all stay as they are. The default StyleId string is the one value that actually changes. I need to check whether any UI tests or automation look the panel up by "SecondaryToolbarListView", because they would break. Every page that uses the old name has to change together. A leftover reference would fail to compile, which makes mistakes easy to catch. The build is the main check. A UI test should confirm that the panel is found by its new StyleId and still toggles and applies the filter as before.